Two background passes in the multi-monitor page each copy the Items collection under monitorLock before running Parallel.ForEach over it. The same lock-and-copy block is written twice. If one copy drifts, for example losing its lock, a background reader could see the list halfway through an add or delete. The goal is to have one place that defines how a safe snapshot is taken, with no change in behaviour.

Today both the initial-load pass and the periodic tick pass declare a MultiMonitorItem array and lock monitorLock. Each copies this.Items with ToArray and then hands the array to Parallel.ForEach. The comment on the tick pass explains why: adding or deleting an item on the UI thread must not break the enumeration. Having the pattern twice invites a third copy that forgets the lock. It also hides that this lock has to be the same one the add and delete paths take. I'll move the lock-and-copy into a private GetItemsSnapshot method under Other Methods. Its summary will say the copy is taken under the same lock as add and delete. Both call sites will pass its result straight to Parallel.ForEach.

I prefer a helper over a wrapper around Parallel.ForEach, because the two loop bodies differ and only the snapshot is shared. Behaviour stays the same: the lock is still held only while copying, not while iterating. That matters because the tick body takes per-item locks. I should still check that the add and delete paths really lock monitorLock. A test could add and remove items while a tick runs and assert that no collection-modified exception occurs.